The policy-class create, update and delete operations sit in a partial class that no longer matches the rest of the PostgreSQL database implementation. Other partial files now declare a different class name and call a different set of internal helpers, so this file no longer joins the shared class and no longer builds. It needs to become part of that same class and use the same helpers. Its behaviour must not change: the "System." namespace guards, the error codes it maps, the messages it reports and the connection handling all stay as they are.

Today this file declares `partial class PostgreSQLDatabase`. Every method follows one pattern. `dtocsd()` runs first, then the argument checks through `qwqhki.cwiber`/`cwibeq`, then `dtocse()`. A connection comes from `dtocru()`, a command from `dtocrx`, parameters from `dtocrz`/`dtocsb` with descriptors such as `jqpvwk` and `jqpvwl`, and the connection opens with `dtocrv` and is released with `dtocrw` in `finally`. Errors go through `DbHelperErr.AssertRecordExistence` and `DbHelperErr.HandleException`. The sibling partials I'm aligning with now declare `CDatabase` and use names like `TraceFncApi`, `NotifyDbModification`, `CreateConnectionInternally`, `CreateSqlCommand`, `AddInputParam`, `OpenConnectionInternally` and `ReleaseConnectionInternally`. Until this file follows, it no longer merges into that class.

The fix is to rename the class and move each call onto its counterpart without changing any logic. The parameter descriptors map as `jqpvwk` to `IntegerParam1`, `jqpvwl` to `Varchar128Param1`, `jqpvwm` to `Varchar64Param1` and `jqpvwo` to `Varchar256Param2`. I have to keep these per parameter, because a wrong width would quietly change what the procedure receives. The error helpers map to `ktayok.fubqia`, `ktayok.fubqib` and `ktayok.fubqht`, as the qualification file already does. I'm not adding any wrapper or alias to keep the old names alive. The other partials have already moved, so one set of names is clearer than two.

The throwers need more care. The "System" guard and the duplicate-name mapping used `qwqhki.cwibey`, and the siblings now use `qwqhkm.gpnvzf` for the namespace refusal, so I'll follow that. The not-found path used `qwqhki.cwibhe` and becomes `ExceptionHelper.ThrowDatabaseError4460`. `IdStrToInt32` took `cwibhe` as a method group. The qualification file still passes `qwqhki.cwibgw` straight to `fubqht`, but for 4460 I'll wrap it as `v => ExceptionHelper.ThrowDatabaseError4460(null, v)`. That probably fits the callback shape the converter expects, and it keeps a null inner exception just as the direct `!isFound` branch does. I still need to confirm that the `fubqht` signature accepts this.

Several edge cases have to keep their exact current behaviour. The create check `name.StartsWith("System.")` runs before any database work and is case-sensitive. Update checks both the new name and the stored name. Delete checks only the stored name. The three message texts stay word for word. On create and update, `PDTX_ADM_PLCLS_AEX` reports the name involved. `PDTX_ADM_PLCLS_NEX` still maps to the not-found error, because the row can disappear between the lookup and the call. `PDTX_ADM_PLCLS_RFD` still goes through that same not-found callback with the id. The `IceNetRuntimeException` rethrow clauses and the `finally` release stay as they are.

Beyond this file, the `using RaltaDor.IceNet.Core.Parameter;` directive drops once nothing here needs it. The files that are not shown probably need the same class rename. I'll build the whole project to check that every partial resolves to `CDatabase` and that no old helper name is left anywhere.

Tests should check several things:
- Creating "System.X" fails before any connection is made.
- A duplicate create reports the given name.
- Renaming into or out of "System." is refused with the modify message.
- An unknown or non-numeric id on update or delete gives the 4460 not-found error.
- Deleting a class that a policy still references goes through the same not-found path.
- A successful create returns the new id as an invariant integer string.